The QuantumResi utility code refers to device classes for processor base devices, control station devices and control devices. It combines them and compares a device's class against them, but DeviceClass has no such members, so that code cannot build. These classes need to exist.

Next to DaliHub and LocalcaseXgp, this class already declares extra device classes as DeviceClass casts of fixed numbers. The utility code ORs processor base with control station, and control with control station, then compares a device's DeviceClass with the result. None of those three names resolves. The smallest fix that keeps the callers untouched is to declare them the same way. I follow the existing numbering pattern and continue after 0x1D110101, so they cannot clash with the two classes already there. A separate enum would force every caller to convert types. That is noise, since they already work in DeviceClass.

One edge case worries me. These numbers are not disjoint bit flags. Processor base ORed with control station comes out equal to plain control station, and control ORed with control station gives a value that belongs to neither. I still need to check whether the utilities test for equality or use a flag-style test. A test should pin down which devices those combined checks accept and which they reject.